Applying edits through the MIDAS-backed DataSet has two faults. If a modified row's key no longer matches any record, or the provider rejects the update, ApplyUpdates reports no error. Also, a second Apply in the same session sends the earlier edits again, which can overwrite a change another session has made in the meantime. Failures should raise a DataException, and edits that were applied should not be resent.

Right now ApplyUpdates walks the table's rows. For each Modified row it calls Cds.Locate on field 0 and then Edit and Post, without checking Locate's result. So if the key isn't found, the edit probably lands on whatever record is current. Cds.ApplyUpdates(0) returns an error count that is also ignored. The rows are never accepted afterwards, so they stay Modified. A later Apply from the same page repeats the old values on top of whatever another session wrote.

My plan is to throw a DataException when Locate returns false, and another when ApplyUpdates reports more than zero errors. With MaxErrors 0 the provider keeps none of the edits in that case. After a clean apply I'll call AcceptChanges so the rows go back to Unchanged. I'd rather throw than skip a missing key silently, because the caller needs to know its edit was lost. I'll update the summary comment to describe both failure cases.

Tests should pin two things. The first is the two-session scenario: a second Apply from the first session must leave the other session's value in place. The second is the error case: opening with Param "an", changing one row's CustNo to a key that doesn't exist, and checking that ApplyUpdates throws DataException.